The Dibal M525 sales receiver loses sales when the scale's data arrives in more than one TCP segment. Today it reads the connection once. Any record that arrives later, any record that starts in one segment and finishes in the next, and anything past the first buffer's worth never becomes a sale. A real scale sending several records can easily split them, so sales silently go missing. The receiver should keep reading until the scale closes the connection, join records that span reads, and raise every complete sale in order. A test should prove this.

Right now the client handler allocates a 13000-byte buffer, calls `stream.ReadAsync` exactly once, divides the byte count by the 130-character record size and raises `OnSaleReceived` for each whole record. The remainder is thrown away, and so is everything the scale sends after that first read. The root cause is treating a single read as the whole message. TCP gives no such guarantee: a record and a half in the first segment gives one sale, and the half record plus anything that follows is gone.

My plan is to loop on `ReadAsync` until it returns 0, which means the scale has closed the connection. After each read, any partial record is moved to the front of the buffer, and the next read goes in after it. The offset is `kept` and the read length is `buffer.Length - kept`. I add `kept` to the bytes read before working out the record count. Then I copy the leftover `bytesRead - count * recordSize` bytes down with `Array.Copy`. I could also append to a growing `MemoryStream` or parse after the connection closes, but a fixed buffer with carry-over keeps the current parsing loop intact. The leftover is always smaller than 130 bytes, so there is always room for the next read. A 275-byte read still yields two records, but the 15 extra bytes are now kept and no longer dropped, and the existing comment needs to say so. Trailing bytes still pending when the connection closes are still discarded, which is fine for a truncated record.

While working on the accept loop, I move the `Task.Delay(Timeout.Infinite, _cts.Token)` cancel task out of the loop. Today each iteration creates a new delay task that never completes and registers it on the token. One task made before the loop does the same job.

For the test, the existing receiver test has setup I don't want to copy: a free port, the receiver subscription, the polling wait and stopping in `finally`. I'll pull that into a helper that takes the sending action and returns the sales. The existing test then passes `ScaleStub.SendSales`. The new test builds two records with `ScaleStub.ComposeLY` and opens a raw `TcpClient`. It writes the first 200 bytes, sleeps so the split arrives as two reads, then writes the rest. It asserts that tickets "000044" and "000045" arrive in that order. This pins down both the carried partial record and the reading after the first segment.